The hand-written render method on the serial page, and the one in the menu component it hosts, names its render-tree builder parameter `__builder`. A double-underscore name is unusual for C#, it breaks our naming conventions, and it makes these methods look unlike the rest of our code. It also makes it unclear to readers whether they may edit them. I want the builder parameter in both components to have an ordinary, readable name. The rendered markup, the conditions that show each section, the sequence numbers and the callbacks must all stay exactly as they are.

The page's `BuildRenderTree` override builds its whole UI through one `RenderTreeBuilder` parameter called `__builder`. It opens the outer `div` with the `disable-text-selection columnMain` class and adds the `Logo` component. When `load` is true and `showUpdateMessage` is false, it shows a loading overlay with `messageToShow`. When `showUpdateMessage` is set, it shows the update title and message instead. It then opens the `interfaceMainContainer`. Inside it shows the serial-number and firmware header, and either `SerialMenu2` or `SerialWindow2`, depending on `status.ConnectionStatus`, `load` and `_isInterfaceSelected`. If there is no connection, it shows the "not connected" markup.

All of that logic is fine. The only problem is the parameter name. The double underscore is not how we name anything else, it reads like a reserved or special identifier, and nobody can say what it is meant to signal. The fix is to rename the parameter to `builder` and update every use of it in the method body. The menu component's `BuildRenderTree` has the same pattern, so I rename its parameter the same way. That keeps the two files consistent.

I considered two lighter options. One is to keep the parameter and assign it to a local `builder` at the top of the method. That leaves the odd name in the signature and adds an alias for nothing. The other is to rewrite these components as Razor markup. That would remove the manual builder calls entirely, but it is a much larger change. It also risks shifting sequence numbers and subtly changing the diff behaviour across renders. A plain rename changes no behaviour and is easy to review.

Renaming a parameter in an override is allowed in C#. The base `ComponentBase.BuildRenderTree` is called positionally by the framework, so nothing depends on the name. The lambdas passed to `EventCallback.Factory.Create` (the `OnInterfaceSelect` call and the `_isInterfaceSelected` setter) do not reference the builder, so their captures do not change. The sequence numbers must stay exactly as they are, including 23 to 25 for the header block, which sit after 16 in the source. Renumbering them would be a separate decision and is out of scope here. The literal strings, including the markup with embedded newlines, also stay untouched. I need to catch every occurrence of `__builder`. One missed use would fail to compile, so the compiler guards against a partial rename.

Beyond the menu component, I should search the project for any other `__builder` uses that are meant to follow the same convention. I also need to confirm that no code or analyzer config relies on that name. I don't expect any, but it still needs a look.

For testing, the useful assertion is that the rendered output is unchanged. A component test should render the page with the connection on and off, with `load` true and false, with `showUpdateMessage` set, and with `_isInterfaceSelected` toggled. It should check that the same elements, classes and text appear. It should also check that the "Serial number: …, firmware: …" header appears only when connected and not loading. For the menu, a test should check that brands and grouped models still render with the `active` class on the selected entry. Clicking them should still drive selection.